The scope's wait-for-trigger logic still names the immediate trigger as ksLogImmediate. That name no longer matches the shared trigger type, which now uses logImmediately, logAboveLimit and logBelowLimit. The code should compile against the new names and behave as it does today.

waitUntilLogIsActive compares triggerType against KsLogTriggerType.ksLogImmediate in three places. If the trigger is not immediate, it sets _chart.IsWaitingForTrigger to true before waiting. It runs a bounded polling loop in the non-immediate branch. Afterwards it clears the flag. The enum member names are changing across the codebase: the tuning and scope view-model callers already move from Rise/Fall, RISING/FALLING and Immediate to logAboveLimit, logBelowLimit and logImmediately. So the old identifier here will probably stop compiling.

The fix is a pure rename to logImmediately at all three comparisons, with no change in logic. I must not miss one, or the flag could be set and never cleared. Other users of the old member names in files I haven't checked still need a search. A test should pin down that an immediate trigger leaves IsWaitingForTrigger untouched. It should also check that a non-immediate trigger sets the flag and clears it again after waiting.